The item view has no way to show basic facts about a file. When a user looks at an item, they cannot see its file name, extension, size, who created it, who last modified it, when it was created, or whether its metadata is supported. Item view models should expose these facts ready to display. The extension should be upper case, the size human-readable, and the creation date shown in the user's local time using the short general format. Without this, every platform has to gather and format these details itself, and each one may do it differently.

Item view models show nothing about a file itself today, so I want each item view model to carry an info object with display-ready strings. Gathering these facts probably goes through the host's queue, like other background work in the view models. In this test class, which stands in for the host, `GetQueue()` returns null, so any view model that queues work would fail or never finish here.

I could make the test host run tasks on a background thread and wait with the existing `Until` helper. That adds timing to a test about formatting, though. Instead I make the test class its own `IQueue`. `GetQueue()` returns `this`, `CreateTask()` hands out a small private `HostTask`, and `AddTask` calls `OnExecute` and then `OnComplete` inline. The info is then filled in by the time the constructor returns, and the test can read it straight away. `HostTask` reports `Started`, `Finished` and `Cancelled` as false, and `Cancel` does nothing, which is fine as long as the view model does not rely on them. One edge case needs a look: `AddTask` calls both actions without a null check. If the view model ever leaves `OnComplete` unset, the inline call throws, so the view model needs to set both actions, or this host needs to guard the calls.

Outside this file, the item view model needs the new info object and its formatting. The extension should be upper case, the size should read like "10 B", and the created and modified user names and the metadata support status should come from the item. The creation time has to be converted from UTC to local time and formatted with "g". The fixture behind `AddItems` probably has to supply a size, the two user names and a creation date for "a.pdf", or already does.

The test builds an `ItemViewModel` for "a.pdf" with no parent. It checks the name, "PDF", "10 B", "Ann", "Bob" and "Supported" in one tuple comparison. It checks the date against 1 May 2021 UTC, converted to local time and formatted with "g". The expected date is computed the same way the product computes it, so the test passes in any time zone or culture and does not hard-code a string.